The vehicle page's code-behind has several small redundancies that make it harder to read and invite mistakes. The exception captured in SaveVehicleClick is held in a loosely typed variable and has to be cast back before use. Alert messages call ToString() on a string. A success flag is stored only to be tested once, and the chip level is boxed by hand. I want these cleaned up so the code says what it means, with no change in behaviour: the same alerts, the same save flow and the same chip values. The same ToString() cleanup should also be made in the login page and the API service alerts.

In SaveVehicleClick, ex is declared as Object? even though it only ever holds an exception. Each place that reports it first casts it into a local named exexp and then builds the alert from exexp.Message.ToString(). There are two such blocks. Typing the variable as Exception? removes both casts and the extra locals, so the alert can use ex.Message directly. I still need to check every assignment to ex in the method to confirm that each one assigns an exception, because a non-exception assignment would stop compiling once the type is narrowed. That compile check is the real safety net here. Both blocks set ex back to null afterwards, and that stays as it is.

Message is already a string, so calling ToString() on it adds nothing. I am dropping it from the photo upload alert on this page, from the login alert, and from the API exception alert in the service, which keeps the pattern the same across all three. In the photo upload path, the success local exists only to be negated once, so I am inlining response.IsSuccessStatusCode into the if. In the chip builder, AddAttribute has an object overload, so passing level boxes it the same way as the explicit cast. The existing comment about Value being object, and about SaveVehicleClick matching it back with "is int", still holds. The login page also shortens the fully qualified LoginModel, and that needs the matching using directive to be present.

This is a refactor, so what a test should pin down is that nothing changes. Alert text should match character for character for a thrown exception and for a failed upload status. A chip's Value should still come back as int so the "is int" check keeps selecting the level. The save should still stop when an exception is recorded.